When an unofficial user logs in, the previously loaded profile is supposed to survive if the profile load fails. Today the new user object starts with no profile, so the old profile is lost. The old profile should remain on the current user until the background load succeeds.

In the UnofficialUser branch, the existing profile is saved in a local, CurrentUser is replaced with the result of NatashaUtility.ToUser, and GetUserProfileEx is called inside a try. The saved profile is put back only in the catch block. The comment there admits that block is effectively unreachable, because GetUserProfileEx catches its own errors on a worker thread. So the new CurrentUser keeps whatever Profile ToUser gives it, probably null, and the old profile is dropped. If the background load then fails, it is never restored.

The fix is to assign the saved profile to the new CurrentUser right after it is created, before GetUserProfileEx starts. The old profile then stays in place until the background load replaces it. The restore inside the catch becomes redundant, so it goes, but the error logging stays. If there was no previous user, profile is null and nothing changes. A test should check that CurrentUser.Profile equals the prior profile right after an UnofficialUser login, and that it still does after a simulated profile-load failure.